When someone writes a micro-blog post or forward on the compose page and the app is deactivated or navigated away before it is sent, the typed text is lost. The half-written draft should reappear in the input box when the user returns.

Right now OnNavigatingFrom in the compose page is empty, so nothing about the input box survives when the page is left or the app is tombstoned. OnNavigatedTo sets the label text and the view model's composeType, then assigns the DataContext only when it is null, but it never restores any text. The page's State dictionary is the natural place to keep this, because it is per-page and survives deactivation. I plan to save inputBox.Text through Utilities.SaveState under a page-level key StateKey_ArticleBody. On arrival I read it back with Utilities.GetValue, passing the current text as the default so a page with no saved draft keeps whatever it already shows.

The restore belongs after composeType is set, inside the same try. The StateKey_ArticleBody constant probably still has to be declared on the page, and I need to confirm the helpers' signatures. A test should type a draft, deactivate, activate, and check the input box still holds the same text.